The mode check that runs before configuration work on the alarm panel is written against the enum values `ABC` and `B`. These names say nothing about what the panel is doing. The rule should read in terms of the real modes. If the panel is already in Installation mode, the check passes. If it is in Test mode, the check passes only once the switch to installation succeeds. Any other mode fails without sending a command.

`HasAlarmSystemSystemModeCorrect` looks up the central. If the central's `SystemMode` is `ABC`, it returns true at once. If the mode is `B`, it sends the installation command. When that succeeds, it sets the current alarm system's `SystemMode` back to `ABC` and saves the device in the database. For every other mode it returns false without sending anything. The summary comment says the same thing in the same letters, including the line "any other mode, including A". I keep that logic exactly as it is. I only express it with `AlarmSystemSystemMode.Installation` in place of `ABC` and `AlarmSystemSystemMode.Test` in place of `B`. That covers the mode test, the inner branch, and the value written back after the command succeeds. I also rewrite the summary so it names Installation and Test and no longer mentions A. The short inline comments ("Not A", "not A then B is impossible") are unclear, and I leave them alone here.

Other code that still uses the old member names probably has to move to the new names as well. I still need to look for those places. A test should pin three cases. A central already in Installation returns true and no command goes to the dongle. A central in Test returns true after the installation command succeeds, and the stored alarm system then holds Installation. Any other mode returns false and no command is sent.